The invoice data layer builds its report rows with the rpt_invoice type from the challan module, while the quote module now holds that report row type. Invoice report code should use the quote module's rpt_invoice so the project builds against one shared definition. It should also stop relying on stale module references.

In this file the report-saving block creates an rpt_invoice fully qualified as ABM6_Challan.Defination.rpt_invoice. It then replaces it with a fresh instance so each call starts from a clean row, with Rate and SubTotal carrying received and pending amounts. The file also imports ABM6_Reference.UILayer, which a data layer probably should not depend on and which may no longer be needed here. I want every invoice data-layer reference to point at ABM6_Quote.Defination.rpt_invoice, so I swap both qualified constructions. I keep the full qualification rather than relying on a using directive, because ABM6_Challan.Defination is still imported in sibling files and an unqualified name could become ambiguous. I also drop the UILayer import.

The same swap has to happen across the other InvoiceDL and PurchaseDL parts. InvoiceDL becomes partial there, with its shared fields declared once. The field assignments on cls, such as Rate, SubTotal and EntryDate, need a check that they exist with the same types on the quote type. A test should save a report row and confirm that the amounts and received date land in the expected columns. It should also confirm that each call starts from a fresh row.